The main view model recognises board selections by a hard-coded "board:" text prefix that is typed out again in roughly ten places: category changes, the header title, clip filtering, the hotkey board check, board creation, key lookup and the rebuild after a refresh. The board entries shown in the sidebar build their keys with the same prefix somewhere else. If any one copy drifts, board selection, filtering and hotkeys quietly stop matching. I want one shared definition of the board key prefix that everything uses, with no change in behaviour. A misleading local variable name near the selection reset should also be fixed.

Right now MainViewModel treats a SelectedCategory value as a board when it starts with the literal "board:". The literal appears in OnSelectedCategoryChanged, which switches the sort to BoardOrder or away from it. It also appears in IsBoardSelected, in the header title switch, and in the filter predicate, which finds the board model by comparing "board:" + b.Id to the selection. It shows up again in the selection reset after refresh, in RebuildBoards before refreshing ClipsView, in the hotkey guard, in board creation where SelectedCategory is set to "board:" + board.Id, and in GetBoardForKey. The Boards collection holds BoardEntry objects, and the header looks them up by b.Key == SelectedCategory. BoardEntry is therefore probably building its Key from the same prefix on its own. That makes at least two files that must agree on a string nobody owns.

Nothing is broken today. The risk is that the contract is only implied. A typo or a rename in one place would make board keys fail to match in just that spot. Hotkeys might fire for clips outside the board, or the filter might show nothing, and the compiler would not complain. I want the prefix to be a named constant so every producer and consumer points at the same symbol.

I'll put it on BoardEntry as a public const, BoardKeyPrefix. BoardEntry is the type whose Key the view model compares against, so the format belongs there. A private const inside MainViewModel would tidy this file, but BoardEntry would still carry its own copy. A helper such as IsBoardKey(string) or MakeBoardKey(id) on BoardEntry would be neater still. Every call site, though, is either a StartsWith check or a concatenation, and a plain constant keeps the change mechanical and easy to review. I can add helpers later if the pattern spreads. BoardEntry itself should then build its Key from the constant. I still need to check that file, and to search the rest of the project (XAML converters, persistence, other view models) for stray "board:" literals.

While I'm in the refresh method I'll rename boardStillExists to isBoardKey. The comment right above it says any board key is kept even when the board has been deleted, and that DeleteBoard resets the selection itself. The old name claims the board is known to exist, but the check only looks at the prefix. The new name says what the code does. The condition itself stays the same: favourites, any board key, or a category still present in Categories keep the selection, and anything else falls back to AllCategoriesKey.

The edge cases stay as they are. StartsWith(string) with no comparison argument is culture-sensitive. Passing a const instead of a literal doesn't change that, and since the prefix is plain ASCII I'm leaving it alone rather than mixing a behaviour change into a refactor. A category that a user names starting with "board:" would still be taken for a board key, as it is today. GetBoardForKey still returns null for non-board keys and for board ids that no longer exist, and the hotkey guard still treats a missing board as "do not fire".

For tests, the key produced by the create-board path must equal the Key of the matching BoardEntry in Boards, and GetBoardForKey on that key must return the new model. Selecting a board key must switch SelectedSort to BoardOrder and make IsBoardSelected true, and selecting a normal category must switch it back. The filter must show only that board's clips. A refresh with a board selected must keep the selection even if the id is unknown.